The knowledge data source can only read failure recurrences that come from the run-based analyzers. The version that groups described failures by category, description and time window, with registry and attachment evidence, stays out of the build. It stays out because the recurrence record has nowhere to hold that information. The recurrence type needs to carry a described failure's category, window, counts, latest result and evidence totals, so that grouping can compile and feed knowledge items.

Right now ProjectFailureRecurrence has only its positional fields, and these come from the run-based analysis. The described-failure reading in GarravioProjectKnowledgeDataSource sat behind SYBENIX_LEFT_OUT. The reason was that it needs members the record lacks: a category code, a description kind, marker signals, metric scope, window kind and bounds, occurrence and result counts, and before/in-window execution and failure counts. It also needs first and last execution times, a change-details state, the latest result's run, plan, case and environment, and defect and attachment totals. The observation records are already gaining the matching described-failure constructors and registry and attachment evidence. The recurrence side is the gap.

I could add these as more constructor parameters. But the record's comment says the deconstruction outputs must follow the constructor order field for field, and existing positional patterns depend on that order. Appending thirty parameters would force every run-based caller and pattern to change. So I add them as init-only properties with neutral defaults. Strings other than the latest run and environment names default to empty, counts to zero, and the latest-run, plan, case and environment identifiers and names and the window and execution times are nullable. A run-based recurrence then simply leaves them unset. The constructor and Deconstruct stay untouched. The comment should say these are set only for a described-failure recurrence. A test should check that a run-based recurrence still deconstructs as before with the new members at their defaults, and that the analyzer fills the window and counts for a described grouping.